The pending activation, chain, pop and removal queues in the puzzle board code use confusing coordinate names. Pairs are built as (row, col) but stored in a variable called colRowPair. When the queues are drained, the first element is read into a variable named col and the second into row, and a comment explains that the names are swapped. The result works only because two swaps cancel out, and the log messages print the coordinates under misleading labels. I want the names and the log output to match what is actually stored, with no change to game behaviour.

Every producer in Puzzle builds its coordinate pair as new Pair<int, int>( row, col ). The variable holding it is named colRowPair, in the activation, removal and chain-registration paths. In the update loop that drains pendingActivations, pendingChains and pendingRemovals, Second.First goes into a local called col and Second.Second into one called row. These are then passed as CellToBoardIndex( col, row ) and StartChain( col, row ). The pop loop does the same with PopData, putting targetData.row into col and targetData.col into row. Because CellToBoardIndex is called as ( row, col ) elsewhere in the same file, the swapped names put the real row back in the first argument, so the indexing is correct. Only the names are wrong. Two comments admit this and ask the reader to keep the swap in mind.

This is a trap. Anyone who adds a new use of those locals, such as a bounds check on row or a neighbour lookup, will use the wrong value. The log messages print "(col, row)", but the values are really (row, col), so a log reading "(3, 7)" is easy to misread when chasing an object mismatch.

I could leave the drain loops as they are and only fix the comments, but that keeps the trap. I could also flip the storage order to (col, row) so the current local names become true, but that would touch every producer and the PopData meaning too, and it would go against the ( row, col ) signature of CellToBoardIndex. It is cleaner to keep storage as (row, col), rename the pairs to rowColPair, read First into row and Second into col, and pass ( row, col ) straight through. Then the two explanatory comments can go, because nothing needs explaining. The log strings should print row then col in the same order as before, so the numeric output of each message stays the same and only its meaning becomes consistent. StartChain is called here as ( row, col ). I should still check that StartChain really takes row first, although the registration code that builds rowColPair from ( row, col ) suggests it does.

While I'm in this file, the Mathf.Repeat calls for column wrap-around have explicit float casts on int arguments. Ints convert to float implicitly, so I can drop the casts and keep the (int) cast on the result. Behaviour doesn't change, because column indices are small enough to be exact in a float. The Awake comment says "the index mapping above", which is vague, so I'll name CellToBoardIndex directly.

For edge cases, the wrap at column 0 and at columnCount - 1 must still give columnCount - 1 and 0 respectively. Mathf.Repeat with a negative input handles this the same way with or without the cast. The activation and removal loops iterate in reverse while calling RemoveAt, and that stays untouched.

A test should queue an activation, a chain, a pop and a removal at a cell where row and column differ and are not symmetric, for example near the bottom row in a far column. It should then check that the object acted on is the one registered at that cell, since a swap would hit a different cell or log a mismatch. A second check should cover neighbour wrap-around for columns 0 and columnCount - 1. A quick look at a mismatch log should confirm the coordinates now read as (row, col).